The database setup wizard host no longer compiles against the current configuration and store-management libraries. The enum members it relies on for database type, metadata engine and message type are now named differently, and two of its namespace imports no longer fit. Until the wizard uses the current names, nobody can build the web project or create and configure archive databases. The wanted outcome is a wizard that builds again and behaves exactly as before. Each store type and metadata engine must still get the same steps, defaults, schema details and connection XML.

The host control keeps the shared wizard state. It picks a step array from `DatabaseConfig.DatabaseType` and `MetaEngine`: `stepsSql` for SQL, and for FileSystem either `stepsFbFs` or `stepsSqlFs` depending on the metadata engine. It moves forward and back through fixed step indices, skipping a verification step by changing `StepIndex` by two. It fills in SQL defaults with Windows impersonation, builds a `Store.Management.SchemaDetails`, and assembles Config XML for FileSystem stores, using a file path for Firebird metadata and server and login for SQL Server. All of this is written against `DatabaseType.SQL` and `FileSystem`, `MetaDbEngine.Firebird` and `SqlServer`, and on the store side `Sql`, `FileSystem`, `Firebird`, `Undefined`, `MessageType.Bradatro3` and `Default`.

Those members are what break the build. The types now spell them `MsSql`, `FS` and `FireBird`. On the store side `None` replaces `Undefined`, and the message types are `BradaTro3` and `Eml`. The statistics page and the audit wizard code use the same spellings, which confirms the direction. So this is a rename, not a change in behaviour. I want every comparison, case label and assignment to keep the same meaning under the new name.

The obvious alternatives are aliases or casts through integers, and I reject both. Aliases would hide the mismatch and leave two vocabularies in the web layer. Integer casts would silently depend on ordinal values lining up across two separate enums. Direct renames keep the mapping explicit and readable. Two mappings need care because the name changes meaning, not just spelling. `Undefined` becomes `None` in the meta-engine switch's default branch. Non-BradaTro3 stores currently get `MessageType.Default`, and I map that to `Eml`. I believe `Default` meant plain mail messages, but that mapping is worth confirming against the store-management library. `BradaTro3` still maps to the MsSql schema type alongside SQL, as before.

The `using` directives for `BradaTro.CS.Logging` and `BradaTro.Store.Audit` also go. Other pages now add a `Database = BradaTro.CS.Database` alias, which suggests name clashes between namespaces. This file already fully qualifies `BradaTro.CS.Database`, so dropping the two imports should avoid clashes rather than require an alias. I still need to check that nothing in this file used a type from either namespace.

The step-index logic is the fragile part. Going back, it subtracts two at the following points:
- SQL at index 5 or 7
- BradaTro3 at 4 or 6
- FS with MsSql metadata at 6 or 8
- FS with FireBird metadata at 5

There is a matching forward rule at SQL 4 or 6, FireBird 4, MsSql metadata 5 or 7, and BradaTro3 3 or 5. None of these numbers may move. The one thing I must not get wrong is that `MetaDbEngine.MsSql` replaces `SqlServer` everywhere, including the SQL-defaults conditions where it sits next to `DatabaseType.MsSql`. Mixing the two up would route FS stores wrongly. Other callers of these enums, such as step controls and ViewState-persisted configs, probably need the same renames. Anything serialised by member name may also need a look.

A test should check, for each store type and metadata engine:
- which step array is returned
- the step reached by moving next and back from each listed index
- the `SchemaDetails` produced, including `MetaEngine` being `None` when no engine is set and `MsgType` being `BradaTro3` versus `Eml`
- that the FS/FireBird and FS/MsSql branches still produce their different Config XML